Two problems turn up when sheet-metal bends are queried with odd input. Asking for support faces with a null junction edge can fail instead of giving an empty result. A bend face with no axis geometry passes a geometric check it was never able to evaluate. Both should fail gracefully so downstream logic is not misled.

In GetSupportFaces the early exit only fires when junctionEdge differs from both supportEdge1 and supportEdge2. If one of those support edges is unset and the caller passes null, the comparison treats null as a match. The code then goes on to call IsSmooth on a null edge, which probably throws. I'll add an explicit null test ahead of the existing comparison so a null edge always returns the empty set. I prefer this to guarding inside IsSmooth, because a null edge is never a legitimate support edge. The behaviour for non-null edges stays exactly as it is.

Further down, the check that uses anchorNomEdge and bendFace returns true when bendFace.ModelerFace has no IHasAxisGeometry. Without an axis, the midpoint and centre-point comparison against the axis line cannot be done. Reporting success there is unjustified, so that path should return false. Callers of this method still need a look to confirm they handle false sensibly for axis-less bend faces.

Tests should cover two cases. A null junction edge with an unset support edge should give an empty collection and no exception. A bend face without axis geometry should make the check return false.